Two methods in the calendar code use parameter and local names that misdescribe what they hold, which makes them harder to read. GetCalendarInfoByObject takes a DDay.iCal.iCalendar under the generic name "obj". The last-sync registry helper names the Registry.CurrentUser root "software", although it is the HKCU hive root, not the Software subkey. The names should say what the values are. Behaviour must stay exactly the same.

GetCalendarInfoByObject returns null when the calendar has no WISGUID property. Otherwise it reads that property's value as a string and scans every CalendarCategory in ListCategory for a CalendarInfo whose CalendarID matches. Its parameter is called "obj", and the XML doc param tag matches that name. The registry helper holds Registry.CurrentUser in a local named "software". It opens "Software\\bridanex\\icalendar" from that local, creates the subkey if the open returns null, and closes both keys in the finally block. The name "software" is misleading because the actual Software path is given as the string under it.

I want to rename the parameter to "ical" and the local to "currentUser". In each method I have to update every use, including the OpenSubKey, CreateSubKey and Close calls and the doc param tag, so the documentation matches the signature. I am only renaming; fixing anything else in these methods would belong in a separate change. The lookup and registry logic, the key path and the null checks all stay as they are.

The parameter rename is safe for positional callers, but a C# caller using a named argument "obj:" would stop compiling. That needs a search across the project. The local variable is private to the method. No behaviour changes, so tests should only confirm what already holds. GetCalendarInfoByObject should still return null without WISGUID and should still find a matching CalendarInfo. The last-sync read should still return the same DateTime from the same registry subkey.